The health reports (detail, average and sequence health) fail or mislead. Computing a node's health factor throws when that node already has an entry in the poll-list map, which the overview seeds with every node id. When a sample earlier than the current grid point is skipped, later grid points are booked with values from the wrong sample. Every node should get its score, and each grid point should carry its own sample's value.

computeHealthFactor creates healthPollidlistByNodeid lazily and then calls Dictionary.Add(nodeId, ""). Add throws whenever the key already exists. The overview list probably already places every node id in that map before the per-node computation runs, so the first scored node hits a duplicate key. I do not want to skip the node or guard with ContainsKey and leave the old value, because the per-node computation is meant to replace the node's overview entry. Assigning through the indexer does that and still works when the map starts empty.

In the sampling loop, a sample earlier than the current grid point is skipped with sampleIdx = idxReset++ and continue. The value is then read from iSample[sampleIdx] at column loopCount, not from the sample the loop is actually looking at. After a skip, sampleIdx and the current sample can drift apart, so a grid point gets a neighbour's value. I will read from the current sample directly and keep the iSample.Count > sampleIdx check as it is, since that branch also drives myValueCountSumSeries. The stale comments that justify the pairing have to go too.

Tests should pin both cases: a node with one host, CPU, memory, ICMP and port poll each, whose samples at 08:00:30 and 08:01:30 land on grid points 08:00 and 08:01 with the right values, and several nodes scored without an exception, giving 80, 90 and 40 percent. A related location/contact swap in the node info is fixed alongside.